The view model behind the Portfolio page is named with a typo: it says "Porfolio" instead of "Portfolio". The controller action uses the same misspelling in its local variable. Both should be spelled correctly so that the names are searchable and consistent with the other Portfolio types.

The Portfolio action builds a PorfolioViewModel, fills PortfolioCategories with the active categories, and fills Portfolios with the items whose PortfolioDetails row is active. It then passes the model to the view. Behaviour is fine; only the spelling is wrong. Elsewhere the code says PortfolioCategories and Portfolios, so the odd name stands out and is easy to miss in a search. I am renaming the class to PortfolioViewModel, moving it to a correctly named file, and renaming the local variable to match. I am not renaming only the variable, because that would leave the type inconsistent.

The query logic and the comment about active details stay exactly as they are. The main thing still to check is the Razor view for this action, because its @model directive probably names the old type, and a compiled view would fail at runtime. Any other references to the old name also need a search. A test only needs to pin down that Portfolio returns a view whose model is a PortfolioViewModel, with both lists filled as before.